The archive store checks in ArchiveComplianceService compare each store's ErrorKind against values that don't belong to the file-group error classification. The transfer code checks against ErrorKind.None, and the retention-policy check compares against MSOrbStatus.Success. A store should count as healthy exactly when its error kind is the file-group "no error" value. The code should say that consistently everywhere it decides whether a source or target store is usable. Otherwise the health checks depend on unrelated enum values lining up, and will misjudge stores if those types drift apart.

Right now the transfer path picks and validates stores by comparing ErrorKind to ErrorKind.None. That happens for the explicit target found via storeInfos.FindByID. It happens again in the fallback that looks for any store with RequestedState == FileGroupState.Current and announces it through ProgressReporter. It happens a third time in the source loop. The retention-policy check compares the same property to MSOrbStatus.Success instead. So one concept, "the store has no error", is expressed against two different types. The property's declared type should be the file-group error enum, and "no error" should be its None member.

I'm going to compare against FileGroupErrorKind.None in all of these spots rather than keep either of the existing constants. MSOrbStatus is a general status code and only lines up with "no error" by coincidence. A bare ErrorKind reference is ambiguous about which enum is meant. The type that describes file-group errors should own the comparison. I'm leaving the exception messages, the FileGroupState.Current filter, and the comment about the redundant source check unchanged. This is a type correction, not a behaviour change.

Any other place that sets or reads ErrorKind on store info probably needs the same treatment so everything compiles against the one enum. That still needs a look across the project. A test should build a store list with one healthy store and one store in some non-None error state. It should then confirm that an explicit target in error throws and that the fallback picks only the healthy Current store. It should also confirm that an erroring source throws and that the retention check flags ArchiveStoreError when any store is not None.